The Ctip2 controller's protocol handlers no longer line up with how its events are now stored. Those events are being moved behind private backing delegates, so the handlers need to raise them through that storage. Otherwise the controller does not build, or listeners are never called.

Three outcomes are also missing. Nobody is told when a phone-book sync completes successfully. Answers to SMS send requests are not passed on. Disconnect listeners receive null event args instead of a connection-closed payload.

Fix all of this without changing when or in what order existing events fire.

Today every protocolCtip2_* handler checks a public event such as OnReleaseResult, OnDBResult, OnSubscriberState or OnSMSReceive for null and then invokes it. Most then call DoOnResult(e). A few are one-shot: the marker, token, salt and permission-record handlers raise their event and then set it to null. DoOnConnected initialises the protocol before raising OnConnected. DoOnDisconnected first drops ready mode and then raises OnDisconnected with null args. DoOnError stores lastError, ends ready mode only for SocketError, and then raises OnError.

The need comes from the other part of this partial class. It now declares private delegate fields: OnLogVoIPConfEvent, OnLogStreamResultEvent, OnStartObservationResultEvent, OnStopObservationResultEvent, OnServicesResultEvent, OnDBResultEvent, OnSubscriberStateEvent, OnServicesStateEvent, OnSMSAcknowledgeEvent, OnSMSReceiveEvent, OnDBRecordEvent and a static OnSMSRegisterInfoAnsEvent. The public events are presumably exposed through add/remove accessors over those fields. Code outside the declaring class can only use += and -= on such events, so the handlers here have to invoke the fields directly. I will map each handler to its field:
- release to stop-observation
- register to start-observation
- phone log to log-stream
- id-deleted to OnObjectDeleted
- allowed app type to OnLogAppType
- connected and disconnected to the connection-opened and connection-closed state events
- error to OnErrorStateEvent

Several handlers also target fields with short, unclear names: clo, clp, clq, clr, cls, clt and clu through clz. I will match them by handler position and delegate type, and check each one against its declaration. A wrong match would compile quietly and fire the wrong listener.

I considered keeping the old field-like public events and only adding new ones. I rejected that because it would leave two parallel subscription paths. The accessor-backed fields appear to be the direction the declaring file is taking. OnSMSRegisterInfoAnsEvent is declared static, so I invoke it without "this". I need to confirm that static storage is really intended, because subscriptions to it would then be shared across controller instances.

Beyond the renames there are three behavioural additions. In protocolCtip2_OnSyncReqRecordsFeedback, after forwarding the feedback, I raise OnContactSyncEnded with EventArgs.Empty when the record's SyncType is ETypeOfSync.Book and ExecutionRes.Code is NACode.NO_ERROR. The comment speaks of RowEnd, but the condition checks only the type and the success code, so I should confirm that a successful Book feedback really marks the end of the batch. A new protocolCtip2_OnSMSSendReqRecord forwards SMS send answers to OnSMSSendReqAnswer. It has to be wired to the protocol wherever the other handlers are attached, probably in InitProtocol, which still needs a look. DoOnDisconnected will pass a DataEventArgs wrapping a new ConnectionClosed instead of null, which matches the DataEventArgs that DoOnConnected passes. Finally, in the public-methods region I declare the isLogedIn field and the OnRegisterRequest and OnSMSRegisterInfoReady events, which this file already uses.

Ordering must stay exactly as it is now. The specific event still fires before DoOnResult. DoOnAppType still runs before its listeners. SMS receive listeners still fire before the acknowledgement. Ready mode is still dropped before the disconnect listeners run. The one-shot handlers must clear their new fields (clr, clt, OnGetSaltREQFeedback, OnGetPermissionReqAnswer) after raising them. protocolCtip2_OnDBRecord still passes the original sender, as before.

Tests should pin down the following:
- Each protocol event reaches the matching public event exactly once.
- One-shot events do not fire a second time without a fresh subscription.
- Disconnect listeners receive non-null args carrying a ConnectionClosed.
- OnContactSyncEnded fires for a successful Book sync, and not for other sync types or error codes.
- An SMS send answer reaches its subscribers.